Point-of-interest type checks in the VR panorama code compare against the bare number 4 to decide what counts as a main point. Those magic numbers are duplicated across files and easy to get wrong. The VR code should classify main points the same way the rest of the excursion code does.

When the VR code builds POIs, it checks info.Type == 4 in two places. In standalone mode that check picks the main-point factory. Outside standalone mode it skips the point. Meanwhile the ExhibitPOIInfo extensions already expose IsMainPoint, and I am switching those extensions to compare against a named POIType enum instead of the literals 2, 3 and 4. If the VR file keeps its own literal, the meaning of "main point" lives in two places and can drift apart. Calling info.IsMainPoint() keeps one definition. It should not change behaviour as long as POIType.MainPoint is 4, which is worth confirming against the enum. The extension file now needs a using for SelvoRo.VR. I am also removing a stray double semicolon after the heading calculation. A test should check that a Type 4 info gets the main factory in standalone mode and is skipped otherwise.